Two problems show up when saving the file list. In CSV output, the header row is misaligned with the data rows below it: it gets a stray leading separator when the first column isn't chosen. In plain text output with the extension kept in the filename, MP3 files get no length even when lengths are requested. The CSV header should line up exactly with the rows, for example "Path,Filename,Ext". Each MP3 should show its length whichever filename layout is chosen. Both outputs are meant to be read by people and spreadsheets, so both need fixing, with tests to keep them fixed.

When the header row is built, the first column's header text is appended on its own. Each later column, the path and then the filename, is prefixed with sString. If CheckBox3 is off but CheckBox4 is on, the row therefore starts with a separator. The data rows don't, so every header lands one field off. The current export test even works around this: it drops the third line of the CSV output before comparing, so the broken header has never been checked. I'll switch the header to append the separator after each optional column. The filename header then follows with no prefix, and the Ext header comes after it when CheckBox5 and CheckBox6 are both checked.

The missing MP3 length has a different cause. sFilename and sExtension are only assigned in the branch where CheckBox5 is unchecked, which is where the name is split into prefix and extension. When the whole filename is written, sExtension keeps whatever it held before. The length lookup further on probably tests that extension for "mp3", so it never fires. I'll hoist both assignments above the CheckBox5 test and leave only the prefix split in the else branch. The existing comment about names needing a dot still applies: Mid with InStrRev is now evaluated for every row, not only in the split case. That is probably safe for the extension half, because InStrRev returning 0 just yields the whole name. The prefix Mid stays where it was.

The tests need a way to set options beyond the format radio button. I'll give Export an optional action that receives the SaveOptions dialog after the format is chosen and before OK is pressed. Existing callers then stay unchanged. The CSV assertion becomes a plain comparison of the whole output, header line included.

For the new test, I'll write an MP3 with Mp3.Audio. That helper now takes a frame count, and 77 frames last two seconds. I'll export it as text with CheckBox4 and CheckBox8 checked. The last line should then read the full path plus "song.mp3  00:02". That pins down both that the length appears with the extension kept and how it is formatted.